Several local variables in the Outlook helpers have names that say nothing about what they hold. The legal-filename form of a mail subject is called MSG, which reads like a constant or a message object. The Outlook Application instance is a bare t in two places. Anyone reading the mail-saving loop or the entry-ID lookups has to trace each assignment to learn what these hold. The wanted outcome is descriptive names that follow the prefix style used elsewhere in the code, with behaviour left exactly as it is. It is a readability pass that matches similar renames in neighbouring files.

In the mail-export loop, each MailItem's subject goes through MakeLegalFileName with a length budget of 250 minus strPath.Length. The result is stored in a variable named MSG. That variable is then used twice: once to build the first candidate file name, and again for the fallback that appends "_" and FolderIndex when File.Exists reports a clash. The name MSG suggests a whole message rather than a cleaned-up subject string. In the entry-ID lookup path, and in GetMailItemfromEntryID, an Outlook.Application is held in t. That t feeds GetNamespace("MAPI") and, in the first spot, also GetFolder(t, sFolder) for the StoreID.

I'll rename MSG to sLegalSubject. The s prefix and "legal" together signal a string that has already been sanitised for the file system. I'll rename both occurrences of t to app, which is plain and unambiguous next to ns. I'm deliberately not restructuring anything else. The collision handling still overwrites on a third clash with the same index, and each lookup still creates a new Outlook.Application. Those are separate concerns and don't belong in a pure rename. I also want this file to read consistently with the same kind of renames happening in the other Global files.

The edge to watch is that every reference moves together. MSG appears in both sFileName assignments. t appears in the GetNamespace call and the GetFolder call in the first method, and in the GetNamespace call in GetMailItemfromEntryID. The variables are local, so nothing outside these blocks should depend on them, but a compile will catch any miss. No behaviour changes, so a test only needs to confirm that saved .msg names and the duplicate-name suffix come out exactly as before, and that lookups by entry ID still resolve items.